Eight panel scripts (CChangeTalent, UIPetSelectPanel, CItemSelectPanel and others), which nothing opens or feeds, each carry the same copy of their close-button wiring, empty lifecycle overrides and close handler, differing only in window name. Collapse the duplication so each panel states just its window name and behaves exactly as before.

Today CChangeTalent derives from GameUIPanelBase. In Awake it finds the UIButton at "trAnchor/Btn0" and, if the button exists, sets its onClick to OnClickClose. It overrides OnShow, OnClose and OnRemove with empty bodies, and OnClickClose calls GameUIManager.instance.CloseWindowToRollback("change_talent_panel"). UIPetSelectPanel, CItemSelectPanel, CServerQuenePanel, UIRewardTips, UIDropInfoPanel, BattleScoreUpPanel and COffExpPanel repeat that body word for word, each with its own window name.

I'll move the shared body into one abstract GameUIPanelBase subclass with an abstract WindowName property. Each panel becomes a one-line override returning its name. A constructor argument or serialized field could carry the name instead. But Unity MonoBehaviours aren't built through constructors, and a serialized field would need every prefab edited. An abstract property keeps the names in code and makes the compiler require one in each panel. The classes keep their names, so scripts attached by class name should still resolve, though I still need to check how GameUIManager maps windows to scripts. Once the body is gone, the `using UnityEngine` directive in each panel file is unused. A test should confirm that clicking Btn0 still closes the right window, including the odd "sever_queue_panel" spelling.